The billing closure helpers are hard to read because nearly every call and comparison is wrapped in explicit casts. Invoice DTOs are cast to their base type just to read Id, and arrays and lists are cast to the interface type the service already accepts. These casts add noise and make it harder to see what each closure actually passes to the billing services. I want the same calls written plainly, with identical behaviour: the same ids compared, the same collections handed to the same service methods, and no change to which charges, orders or fees are affected.

The closures in this file are small. PatientIdFilter2 and ChargeSelection test whether an InvoiceClientPatientDTO's Id is in a List<int>. AddAdditionalFeeClosure forwards a BillingAditionalFee[] and the patients to InvoiceService.AddAdditionalFeeCharge. ChargeSelection forwards ids to ChargeService.UpdateStatus and BillingOrderService.UpdateBillingStatus. AddDiagnosisClosure passes two List<int> fields to DiagnosisService.AddDiagnosisToOrder. Each id list, fee array or invoice receiver is wrapped in a cast that the compiler would apply implicitly anyway: an upcast of the invoice to LISDTO before reading Id, an array to IEnumerable<BillingAditionalFee>, and lists to IEnumerable<int> or IList<int>.

None of these casts changes the runtime object; they only restate conversions that already exist. So I am dropping them rather than introducing typed locals or helper wrappers. That would just move the noise elsewhere. Sibling billing files use the same pattern and get the same treatment, so the style stays consistent across the closures.

There are two edge cases where removing a cast is not purely cosmetic, and I want to confirm both against the rest of the project. First, if InvoiceClientPatientDTO, or anything between it and LISDTO, declares its own Id that hides the base one, then invoice.Id binds to a different member than the cast version did. I need to check the DTO hierarchy before relying on the plain access. Second, if any of the target service methods has an overload that accepts the concrete type, dropping the cast could change which overload is chosen. This applies to UpdateStatus, UpdateBillingStatus, AddAdditionalFeeCharge and AddDiagnosisToOrder, where an overload might take List<int> or an array. I need to check the overload sets for these methods.

Some things I am deliberately leaving alone. The explicit (BillingChargeStatus)4 in ApplyChargeStatus stays, because it is a real conversion from an integer, not a redundant upcast. The existing comment in MatchesOrder also stays; it notes that the invoice Id is compared against order ids. A test should pin down that the behaviour is unchanged. MatchesPatient and MatchesOrder should return true exactly for invoices whose Id is in the list. Each service call should receive the very same collection instance the closure holds. ApplyChargeStatus should still request status 4 for every id in ChargeIds.